When a player meter goes from showing an offense card to a defense card, it keeps leftovers from offense. The bonus bar stays at its old size, and the background keeps whatever offense coloring it had. The defense meter should show only the defense bar over the normal background, however the meter was used before.

Right now `Load` on the defense path only sizes `Normal` to `card.DefenseRange` times the background width and colors it with `DefenseColor`. The comment even says Bonus keeps whatever size it had before. The offense branch evidently sets up `Bonus` and probably recolors `Background` for the two-point and three-point ranges. A meter reused for a defense card therefore inherits that state. The fix is to reset both on defense. I collapse `Bonus` to zero width, rather than disabling its GameObject, because the offense path only resizes it and would not re-enable it. I restore the background to its original color.

There is no stored default color, so I capture the background Image's color lazily on the first `Load`, before any branch can change it, in a nullable `Color` field. An Inspector field would need setup on every prefab. A test should load offense then defense and check that Bonus has zero width and the background matches its initial color. It should also check that defense loaded first works.